Several local variables have names that hide what they hold: newO in the helper that adds right-to-left options to message boxes, and returnedBytes_1 in the download read loop. The latter reads as a near-duplicate of returnedBytes. Rename them so the code says what it does. This is a readability cleanup only, and behaviour must stay exactly the same.

In the right-to-left helper, newO holds mbo combined with RtlReading and RightAlign as an int, which is cast back to MessageBoxOptions on return. In the download loop, returnedBytes_1 holds how many bytes a single readStream.Read call returned. That count is added to the running total returnedBytes until Read returns 0 or the buffer fills. Because the two names differ only by a suffix, a reader can mix up the per-call count and the running offset. That is an easy mistake in a loop that uses returnedBytes as the offset and also in receiveBuff.Length - returnedBytes. I'll rename them rtlOptions and bytesRead. This matches the same kind of cleanup being done in other files, such as renaming n to fileInfo and q to tagPosition.

Each variable is local, so nothing outside its method has to change. I'll leave the loop's logic as it is, including the break when returnedBytes equals receiveBuff.Length and the ASCII BinaryReader. A test only needs to confirm that downloads and RTL message box options behave as they did before.